The connection validators, this ProjectSite-Of-Project one included, select their parent and child existence rules through an explicit cast to Connection on a model that is probably already a Connection. The rules should select the model directly, with summary comments to match, keeping the same behaviour and messages.

Today the constructor registers a login rule on ChildEntityID, then two rules whose selector is the model cast to Connection. Those rules feed ParentExist and ChildExist, which take an EntityBase and use an "as" cast to get the Connection back. The validator's model type is probably Connection already, so the selector cast adds nothing and only makes it look as if a conversion were needed. I am choosing to select the model as is rather than narrowing the selector to single ID properties. The existence checks need the whole Connection, with its IDs and the entity names used in the lookup, not a bare ID.

I need to confirm that each validator's type parameter is Connection. Otherwise dropping the cast changes what ParentExist receives, and the "as" cast could yield null. The messages and CascadeMode.Stop stay exactly as they are. The summary comment changes to say the rule selects the whole Connection. The other connection validators get the same edit. A test should pin down that a Connection whose parent or child id has no record still produces the matching message, and that a valid one passes.